The collectible effect scripts (medal, coin and happiness pickups) store their outward burst countdown in a field named `tmp`. The name hides that it both times the initial scatter and scales its speed down as it runs out. Give it a descriptive name in all three effects so the shared motion is easier to read and maintain, with no change in behaviour.

In `MedalEffect`, `Init` sets `tmp` to a random value between 0.5 and 1.0. While `tmp > 0`, `Update` subtracts `Time.deltaTime` from it, moves the object along `firstVelocity * Time.deltaTime * velocity * tmp`, and lerps its scale toward one. So the field is both the remaining burst duration and a factor that slows the movement as the burst ends. `burstTime` says that; `tmp` does not. `CoinEffectCollect` and `HappyEffect` use the same pattern, so I'm renaming the field in all three to keep them consistent. In `HappyEffect` I'm also renaming the local `tmp1` to `step`, renaming the `clr` parameter to `roomController`, and fixing the comment that names the field.

I'm not pulling the shared logic into a base class. That would change the class hierarchy, and the goal here is only a clearer name. The field is private, so the rename should stay within each class. Serialized data is probably not affected, because a private field without an attribute isn't serialized. I'll still check for any reflection or string references to `tmp`. Because the order of operations is unchanged, the existing behaviour is the thing to test: an effect should still scatter outward, slow down and scale up over its 0.5 to 1.0 second burst.